The CreateGPShape method on the geoplan controller is having its lock parameter renamed so it reads as a boolean state rather than an action. This call site in the D3 applet controller still uses the old named argument and needs to follow the new name so the project keeps compiling.

In the default branch of this controller's shape setup, I call geopla.CreateGPShape with positional arguments plus a named argument, locked: true, followed by a trailing positional false. The method's parameter is being renamed to isLocked elsewhere. In C#, named arguments bind by parameter name, so once that rename lands, locked: no longer resolves and this call fails to compile. The fix is just to use isLocked: true here. Keeping the named form rather than switching to a bare positional true keeps the meaning visible at the call site, especially since the next argument is another unlabelled boolean.

The trailing positional false after a named argument is only legal if isLocked stays in its current position in the parameter list. I should confirm that. I should also search the project for any other callers that still pass locked:, since they would break the same way. Nothing about behaviour changes, so a build that compiles cleanly plus a quick check that this default-case shape is still created locked is enough.